Across the web pages and user controls there are small leftovers that make the code harder to read: redundant local aliases, unused variables and needless casts or conversions. On the tree view page, the group search goes through a pointless local copy of TreeView1. Clean these up without changing what any page does.

In the tree view page's handler, I select the first menu item and the first tree node, then walk every group node's children until nodeid becomes non-zero. The walk goes through a local `tv` that is only ever assigned TreeView1 and used once, in the foreach header. The alias adds nothing: it is not reassigned, not passed anywhere, and TreeView1 is already referenced directly a few lines above. Iterating TreeView1.Nodes directly reads the same and visits the same nodes in the same order.

I keep the nested foreach/for shape and the `nodeid == 0` early stop exactly as they are. The goal is only to remove noise, not to restructure the search. The same kind of tidy-up runs through the other controls: redundant ToString calls, duplicate object construction and dead locals. Behaviour should not change, so the check is that the first matching child node is still picked as before.